The Windows adapter keeps its own Win32 declarations for opening and closing a service account's certificate store and for closing an LSA policy handle. Shared libraries the project already references declare the same functions. These private copies are duplicates that can quietly drift from the shared ones. The adapter should use the shared declarations, and opening a service's certificate store and granting user rights should work exactly as they do today.

Right now NativeMethods declares CertOpenStore, CertCloseStore and LsaClose itself. The certificate store code turns the system store provider into a pointer with new IntPtr(NativeMethods.CertStoreProvSystem), opens "<service>\My" with CertSystemStoreServices, and wraps the handle in an X509Store, which keeps its own duplicate. It then closes the original handle. The LSA code closes the policy handle in a finally block. I will delete the three local declarations and call the shared ones: Crypt32.CertOpenStore and Crypt32.CertCloseStore from SWConfigDataSharedLib.Win32, and IpPbxConfigUtility.NativeMethods.LsaClose. I am not adding a new shared helper, since these already exist. Keeping the local copies would only preserve the duplication.

The shared CertOpenStore probably takes the provider as an int and not a pointer, so CertStoreProvSystem becomes an int and the IntPtr wrapping goes away. CertSystemStoreServices stays a uint. LsaOpenPolicy, LsaAddAccountRights and LsaNtStatusToWinError stay local. I still need to check that the shared CertOpenStore sets SetLastError and uses Unicode, because the failure path reads Marshal.GetLastWin32Error, and a wrong charset would garble the store name. A test should open a real service's store, check that a bad service name gives the "Could not open certificate store" failure with a meaningful Win32 message, and check that granting a right still closes the policy handle.